The encrypted save and load paths are messy and partly wrong. Each one configures a TripleDES provider, then builds its encryptor or decryptor from a second, fresh provider. On load, a fixed 4 bytes are read to check the file's identifier, so any identifier that isn't exactly 4 characters is cut short or overrun and the check fails. Loading should compare against the full identifier whatever its length, both paths should use the provider they configure, and storing an int value should not force it to long first.

Right now the encrypt and decrypt branches each create a TripleDESCryptoServiceProvider named DES and set its Key and IV from sKey and sIV. Then they ignore it: the CryptoStream is given a transform from a second, newly constructed provider, with DES.Key and DES.IV passed in explicitly. The output is probably the same, since the same key and IV go in, but the configured object goes unused and an extra provider is created each time. I'll call CreateEncryptor and CreateDecryptor on DES itself. This is a tidy-up, not a change in behaviour, and I'm leaving the key and IV handling as it is.

The real bug is in the read step. The code allocates a 4-byte buffer, reads 4 bytes from cs, and builds sID from however many bytes came back. The write side writes ID, so whenever ID is longer or shorter than 4, sID can never match. I'll size the buffer and the read count from ID.Length so both sides depend on the same value. The loop still runs to readbytes, so a short read still gives a short sID that fails the comparison. Whether ID is a string or a byte array, Length is a character or byte count. I still need to confirm that the write side emits exactly one byte per element, or the two sides could drift apart.

In SetValue(int), the (long) cast forces the long overload of Core.PrepareForSave. Without it, overload resolution picks an int overload if one exists and otherwise widens to long as before. I need to check which overloads Core offers and that the stored form is what readers expect. A test should round-trip a file through encrypt and decrypt, including an ID whose length isn't 4, and round-trip an int through SetValue.